When a struct contains bool members that start partway through a byte, or that run over a byte boundary, reading the struct gives the wrong values. For example, flags at 50.6, 50.7 and 51.0 do not come back as the bits actually set in the data block. Bools packed at arbitrary bit offsets are common in PLC structs, so struct reads should return the right bit for every member. Bulk writes of bool nodes at a bit offset should also set exactly the addressed bit.

The grouped-read code works out how many bytes to fetch for bools as (numberOfItems + 7) / 8. It then takes each item's bit from absoluteBitIndex = i, counted from bit 0 of the first byte. Both ignore bitOffsetForBool. A group of three bools starting at bit 6 reads a single byte and picks bits 0, 1 and 2 instead of 6, 7 and the first bit of the next byte. Struct reads probably go through this grouping, which would explain the wrong flags.

The fix is to add the start bit in both places. The length becomes (bitOffsetForBool + numberOfItems + 7) / 8, so a run that crosses into the next byte fetches that byte too. Each item's index becomes the start bit plus i before it is split into byte and bit. Adding the offset at the point where the length and index are computed keeps the packing logic in one place. Computing a separate address per bool would throw away the point of reading the group in one go.

The struct test should set byte 50 to 0b0100_0000 and byte 51 to 1, add F1, F2 and F3 at 50.6, 50.7 and 51.0, and expect true, false, true. The existing int, real and broken members stay alongside them, so a bad node still yields null without upsetting the bools. For writes, I want WriteNodes to handle a bool at 452.2 passed with a null value, meaning the node's own Value. The test should check that the count is 2 and that byte 452 becomes exactly 0b100. The uint at 450 covers only bytes 450 to 451, so it cannot disturb that byte.